After an order is placed from the grid in RecordGridForm56, the form reached through ServiceRegistry.GetSlot77() should show an updated record count in its button caption. Right now that caption never changes: it silently stays stale, because the write is aimed at a member the form doesn't actually expose.

Today the handler closes the editor and calls SiparisVer(True) if UpdateCurrentRow succeeds. It then formats a caption from a translated label and MainGridView.DataRowCount, and assigns it to barButtonSipariskontrolBilgi on the form from GetSlot77(). That member name is probably not what the form behind slot 77 really has. The button it does expose is PrintButtonItem. The whole block sits inside a Try with an empty Catch, so any failure here is swallowed and the count never shows up.

Other callers of slot 77 are being pointed at its real members as well (ItemSearchLookUp, CategoryLookUp and others), which suggests this is a name mismatch. I only need to retarget the one assignment. The format string and its arguments stay as they are. A test should place an order on a grid with a known row count and check that PrintButtonItem.Caption reflects DataRowCount. It should also check that this still holds when UpdateCurrentRow returns False and SiparisVer is skipped.